The editor view no longer builds against the rest of the editor. Several members it calls were renamed or reshaped elsewhere: the look-slider hooks, pausing the player, the crop-shape fields, and the caption overlay refresh. Changing a caption's words in the edit flyout also has no path that redraws the caption picture, rescales its place on the frame, and records the change for undo. The interval between rebuilds of the scene's lists should be settable, with 0 meaning every frame, rather than fixed. The editor should compile again, and caption edits should behave like any other edit.

The look rows build a slider and a reset key. On every move the slider calls set, then LookApplied, then ShowLookKeys with the key and whether the value sits more than 0.001 from the fallback. The caption flyout pauses the player with SetPaused(true) and calls PlaceMarks when it closes. The crop-shape lists read Aspect and Name from CropShapes and PortraitCropShapes. OtherListMs only forwards OtherListPeriod, and OtherWebcamForTest is a setter-only property that writes into OtherWebcamAt. Judging by the surrounding partials, most of these members have been renamed or dropped. I still need to check each one against the current sources, but the fix here is mainly to call what now exists: OnLookMoved, ShowBackKey, Pause(), ShowLayerBox, and the Ratio and Label fields on the shapes.

I could add small forwarding members under the old names and leave this file alone. I don't want to. It keeps two names for one action, and the next reader can't tell which one is meant. Renaming at the call sites is cheap because each call is a single line. ShowBackKey also says more plainly what the call does: it shows or hides the one reset key for that slider.

The keys layout needs a closer look. The line that picks the new parent for _portraitKeys is a conditional over _sideKeys, _middleKeys and null, assigned to var. If those two fields are different panel types, the expression has no natural type and fails to compile. Declaring the local as Panel? gives both branches a common target. The ReferenceEquals check against _portraitKeys.Parent then still compares parents correctly, including the null case where the keys leave the tree.

For captions I want one place that applies new words. It should return early in three cases: the words equal what was there, CaptionPicture.Render gives nothing back at CaptionSide, or _timeline.SetPickedWords refuses the change for EditFrame. Otherwise it seeks to the timeline's current position so the frame shows the new picture, refreshes the summary, calls RememberCut so the edit can be undone, and calls ShowLayerBox so the selection outline fits the new size. CaptionSide falls back to 1080 when the clip's size is unknown, so captions can still be rendered before the clip info arrives. The flyout's Closed handler uses ShowLayerBox for the same reason: the box has to track the layer's new bounds.

OtherListMs becomes a settable static, defaulting to 0. I'll document that value as rebuilding the lists every frame, because that is what a zero least-interval means. Whatever throttled on OtherListPeriod probably needs to read OtherListMs now, and I have to find that consumer. OtherWebcamForTest becomes an auto property, which means whoever used OtherWebcamAt should read this instead. That also needs a check.

Tests should pin down the following. Applying the same words leaves the undo history unchanged. Applying new words changes the picked piece's size, records one undo step, and keeps the playhead where it was. A render that fails changes nothing. Setting OtherListMs to 0 causes a list rebuild every frame. A slider moved off and then back to its fallback hides the reset key. Finally, the crop-shape lists still drop presets within 0.01 of the clip's own aspect, with the portrait list still putting the whole frame first and Original last.